The `[DefaultValue]` attributes on the options class's layout and port properties use hard-coded literals that copy the default constants declared earlier in the class. A comment warns that if a constant changes, the literal must change too, or serialization will save and drop the wrong values. Maintainers want each attribute tied to its constant, so one edit updates everything and the two cannot drift apart.

Right now each of `LogPanelHeight`, `NameColumnWidth`, `ContentColumnWidth`, `CommentColumnWidth`, `AddressColumnWidth`, `LengthColumnWidth`, `LocalPort` and `RemotePort` carries a `[DefaultValue]` with a literal: 200, 80, 200, 200, 60, 60, 5001 and 5002. The comment above them says these mirror constants declared above. The serializer probably compares each property against its attribute value to decide whether to write it. So a stale literal means the old default gets persisted and the new default gets skipped. The fix is to pass the constants themselves, such as `LogPanelHeightDefault` and `LocalPortDefault`, because attribute arguments accept constant expressions. The long warning comment then has no purpose and can go.

One edge case needs care. `LocalPort` and `RemotePort` are decimal, but `DefaultValueAttribute` cannot take a decimal argument. I still need to check that `LocalPortDefault` and `RemotePortDefault` are int constants, or of a type the attribute accepts, so this compiles. The existing note about keeping these whole numbers still applies and stays. I also want to confirm the constants' values match the current literals, so that no saved settings change behaviour. A test should serialize an options object with every property at its constant default and assert those elements are omitted. It should also assert that a non-default value is written.